Some tray icons are not matched to their artwork even though their owning program is running. A typical case is UU加速器: its tooltip reads "UU加速器", but the executable name ("uu") and version info may not clearly carry that name, so the score stays low or zero. The program's own top-level windows often do carry the name, as in "UU加速器 v2.3". Matching should take the owner's window titles into account. Browsers, editors and Explorer must not count, because their window titles name documents or pages rather than the program.

Right now the candidate loop scores each registered icon with MatchLabel, using the tooltip lines, the registered first line, the executable's base name and the product and description from the version info. The only use of the running processes is a boolean, "running", computed from ProcessesOf(path).Length > 0. That boolean decides whether version info is read, and it also goes into the TrayMatchCandidate. Suppose the tooltip's name matches none of those strings. This happens with a Chinese product name on a short ASCII executable. Then the icon scores 0 and drops out, even though the owning process has a window that states the name plainly.

I will keep the process id array itself instead of collapsing it to a boolean. I will then feed those processes' window titles into MatchLabel through a new windowTitles parameter. Calling EnumWindows once per icon would repeat a full window walk for every candidate. Instead I will add a lazy TitlesOf method to the process table. On its first call it enumerates all top-level windows once and buckets the non-empty titles by process id, using ReadTitle and ProcessIdOf. After that it only does dictionary lookups. The cache lives on the table, so it is fresh for each table and never goes stale across scans. The candidate still gets running.Length > 0, so that behaviour stays the same.

The exclusion for browsers, editors and Explorer needs a rule. Their titles are document or page names, and those could accidentally contain a tooltip's text. So IsMultiDocumentProcessName, keyed on the executable file name, gates the lookup, and for those hosts titles stays null. Processes that are not running also get null, so nothing is enumerated for them. Helper windows such as "Default IME" and "MSCTFIME UI" appear under nearly every process. The title scoring must ignore them and only count titles that actually contain the label.

The test should pin the scoring. With no titles the score is 0. A title list of "Default IME" plus "UU加速器 v2.3" scores 2. A single "UU加速器 - 已连接" scores 1. A list made only of helper titles scores 0. It should also check that Chrome.exe counts as a multi-document host and UU.exe does not. The exact rule that gives 2 versus 1 lives in MatchLabel, and I still need to work it out there.